A product page should use the SEO title, keywords and description an editor sets for that product. Today nothing checks this. A regression here would quietly break search-engine metadata on the storefront, so the per-product values need to reach the rendered page.

The test class already drives the front-end theme through helpers. `Id` pulls a row ID and `office.Execute` changes data. `Page` fetches a rendered URL under `Theme`. Column and news pages have coverage. What I need pinned down is that `product-show.aspx` reads the `titlemark`, `keywordsmark` and `descriptionmark` fields of `product_desc` for the current language. If those fields are ignored or mis-mapped, the page would probably fall back to a site-wide title with no error. Only a check on the exact output catches that.

I'll take the newest product with `max(ID)` and not hard-code an ID, because seed data can vary. I'll set the three fields for `languageid=1` using Chinese text, so encoding problems surface too. Then I'll assert the exact `<title>` element and the exact keywords and description meta tags, self-closing form included. Matching exact markup catches swapped fields and HTML-escaping of the Chinese text. It does tie the test to the theme's tag format, which I accept.